In SquadLogic, the three panel-opening methods (specialist, upgrade and uniform selection) each keep the instantiated panel in a local named `transform`. That name shadows the MonoBehaviour's own `transform` property, which makes the code confusing. Each method also keeps the mission statistics value in a local with the generic name `text`. Readers have to check twice which transform is meant and what the string holds. I'd like these locals to have names that say what they are. Behavior, statistics event names and payloads must stay exactly the same. This is a readability cleanup that goes along with similar renames elsewhere in the project.

Right now ShowSpecialistSelection, ShowUpgradeSelection and ShowUniformSelection all follow one pattern. Each instantiates a prefab as a Transform and stores it in a local called `transform`. It then sets `squadLogic = this` on the relevant updater component, stores the panel's gameObject in a field, and animates it in with iTween. After that it builds a string from `MenuProperties.nextLevel * 10 + LevelStatics.GetLevelStars()` and stores it in a local called `text`. That string goes to Statistics.sendSuc and, when MM.useTalkingdata() is true, into a TalkingData event dictionary under the STATISTICS_MISSION key.

The trouble is the names. A local named `transform` inside a MonoBehaviour hides the inherited `transform` property. In the specialist and upgrade methods the code reaches the component's own transform through `base.transform.gameObject`, as the "oncompletetarget" argument in the iTween hash. That works, but someone reading or editing the method could easily write `transform` expecting the component's own transform and get the freshly instantiated panel instead. `text` says nothing about what the string is. It is a mission identifier sent to analytics, and the dictionary key makes that clear only at the point where it is used.

My plan is to rename the local transform to `selection` and the string to `mission` in all three methods. I will update every use of each within its method. I'm choosing a pure rename over pulling the shared statistics code into a helper, even though the three blocks are near-identical and differ only in the button name and the event name. A helper would change structure as well as naming. Keeping this to a rename matches the companion change in SpecialistBuy, where `array`, `array1` and the like become `specialistEntries`, `grenadierPrices`, and so on. `base.transform.gameObject` stays as it is. With the shadowing local gone, the `base.` qualifier is no longer strictly needed, but dropping it adds nothing and would widen the change.

The edge case to watch is a use I might miss. If any reference to the old `transform` local survived after the declaration is renamed, it would silently bind to the MonoBehaviour's own transform and still compile. That would set `squadLogic` on the wrong object or store the wrong gameObject. So I need to check each method carefully. In each one the local is used three times: the declaration, the GetComponent call and the `.gameObject` assignment. For `text` there are also three: the declaration, sendSuc, and dictionary.Add. An unrenamed `text` would at least fail to compile, so it is less risky.

Nothing outside these methods should need to change, since the locals are method-scoped. The fields SpecialistSelection, UpgradeSelection and UniformSelection keep their names. The event strings ("SpecialistButton", "ClickUpgradeButton", etc.) and the iTween target positions stay the same.

As for testing, this is behavior-neutral, so a test should confirm that outcomes are unchanged. Opening each panel should give an instance whose updater's `squadLogic` is this SquadLogic. The stored field should hold that instance's gameObject, not the SquadLogic's own. The statistics call should receive the same mission string for a given nextLevel and star count. A play-mode check that each panel animates in and points back to its owner would catch a missed rename.